The acquisition manager tracks its connection state with bare 0 and 1 literals spread across the constructor, the IsConnected property, disconnect and connect paths. Readers have to rely on comments to know what 1 means, and a stray value could slip in unnoticed. The state values should be named in one place so every use reads clearly and stays consistent.

Right now _isConnectedToAcquisitionService is an int so that Interlocked.Exchange can flip it atomically. The constructor sets it to 0, IsConnected compares it against 1, the disconnect path exchanges in 0 before the remote Disconnect call, and the connection-ensuring code exchanges in 1 after _acqService is assigned. The meaning of those numbers lives only in a comment near the constructor. If someone later adds another write with a wrong literal, nothing makes it stand out. I want named values for connected and disconnected, and an AcquisitionConstants class seems the natural home. Whether it exists and already holds related values still needs a look. If it is missing, ServiceConnected and ServiceDisconnected must be added there as int constants with the same 0 and 1 values, because Interlocked.Exchange needs an int ref.

I'm keeping the int field rather than switching to a bool or an enum. Interlocked.Exchange has no bool overload, and an enum field would need casts at every exchange. Named int constants keep the atomic pattern untouched. The ordering, with the flag cleared before the remote call and set after _acqService is assigned, stays as it is. Behaviour doesn't change, so a test only needs to confirm that IsConnected is false after construction and after disconnect, and true after a successful connection.